The camera script and the level menu script use throwaway names that say nothing about what they hold. In the camera class, the field with the selected car's `motor` is called `asd`, and the background target vector in `FixedUpdate` is called `second`. In the level script, `OnClickExit` takes a parameter also named `asd`. This makes the speed-driven zoom, the coin banking on restart or exit, and the exit-panel choices hard to follow. I want clear names for these, with no change at all to how the game behaves.

Today `kamera` holds a public `motor` field named `asd`. `Start` fills it from `asdf.cars[PlayerPrefs.GetInt("c")]`. `Update` reads `asd.teker1.motorSpeed` to push the zoom value `x` up when the speed is below -700, clamped between 4 and 7. The two scene-reload paths add `asd.coin` to the stored "coin" value before loading. `FixedUpdate` builds a vector called `second` from the background's position, swaps in the camera's x and y, and SmoothDamps toward it. Nothing is broken. The names just hide intent, so I'm renaming `asd` to `car` and `second` to `target`. In `level.OnClickExit` I'm renaming the `asd` parameter to `choice`, since it is the menu selection: 1 opens the panel, 2 closes it, 3 quits.

I'm keeping this to renames and not reworking the logic. While in `FixedUpdate`, I can also drop the component-by-component `new Vector3(...)` and just copy `bg.transform.position`. Vector3 is a struct, so that gives the same independent copy and the z is still kept. I'm leaving `asdf` alone for now, to keep the change narrow.

The main risk is that `asd` is public on a MonoBehaviour. Any other script that reads `kamera.asd` would stop compiling, so the project still needs a search for it. Unity also serializes public fields by name, so an inspector assignment on the old field would be lost. Here that shouldn't matter, because `Start` always overwrites the field from `asdf.cars`. Renaming a method parameter doesn't affect button OnClick bindings, which go by method name and pass the int by value. There is no logic to test. What's worth checking is that the project compiles, that zoom still grows at high negative motor speed, that coins still bank on both reload paths, and that the exit buttons with 1, 2 and 3 behave as before.